The PL/SQL GetDefinition macro in ReferentialIntegrity has no constructor that gives it a name and category. It also still uses the old VEItemOrderByStrategy.Name value. The macro should register as "Plsql_GetDefinition" under the cross-references category, as GetColumns now does. It should order children with the renamed strategy so it builds and behaves like its sibling macros.

Right now GetDefinition derives from VEPLSQLMacroBase without declaring a constructor. Nothing in the class gives it a macro id, a VEMacroType or supported item types. The sibling GetColumns already passes "Plsql_GetColumns", an empty VEItemType array and null to the base, and is moving to VEMacroType.CrossReferences. The PowerBuilder GetDefinition gets an equivalent constructor too. I'm adding a parameterless constructor that calls the base with "Plsql_GetDefinition", VEMacroType.CrossReferences, an empty item-type array and null, so both PL/SQL ReferentialIntegrity macros share a category.

The ordering enum member Name is being renamed to ByName across the macros. GetColumns, GetPackageDefinition and the PowerBuilder code all switch to it. So the GetChildren call here has to follow, or the file no longer compiles. The ordering meaning stays by name. I'm not setting a Priority or IsContextMenu, since I have no stated requirement for them. A test should check that the macro's identifier and type are what the constructor passes, and that children still come back sorted by name.